When the firmware update window is closed while an update is still running, the event handlers are detached but the background watcher started for the update keeps running. Closing the window mid-update should also stop that watcher, so nothing keeps polling or acting on a window that no longer exists.

In the close path, the view model stores the sender as _childWindow. Then, only if IsUpdating is true, it detaches OnFirmwareUpdateProgress, OnFirmwareUpdateComplete and OnFirmwareUpdateFailed from _bluetoothConnection. The comment explains why: InitUpdate attaches these handlers only when an update starts. The _runWatcher flag probably controls a loop that InitUpdate starts with the update. Nothing here clears it, so the loop likely outlives the window and keeps touching the view model or the connection.

I set _runWatcher to false inside the same IsUpdating block. That way the teardown mirrors what InitUpdate sets up, and closing an idle window stays unchanged. I still need to check that the watcher loop really reads this flag on each pass and exits when it is false, and whether the field needs to be volatile. I also need to check that a completion or failure path does not set it back to true. A test should close the window during an update and assert that the watcher stops. A second test should close an idle window and assert no change in behaviour.